When the main window opens, no conversion choice is selected and the resolution list stays empty. Nothing should be converted by default, so a download scheduled straight away should just save the original file. The scheduled-status display should also update when the user changes the start date or time, not only when the schedule type changes.

Today the form's startup code sets up the download list and counts but leaves every conversion radio button unchecked. The test for scheduled downloads has to check optSameAsOriginal itself and pick the first cmbConvFormatRes entry before it can start anything. A user who opens the window and schedules a download hits the same empty state. I'll set optSameAsOriginal.Checked = true during load. Its CheckedChanged handler probably fills the resolution list. I still need to confirm that it selects the first entry and not just the items. Doing this in code, rather than in the designer, makes sure the handler runs once the form is built.

The schedule status is refreshed only from cmbScheduleType_SelectedIndexChanged. Rather than write a separate handler, I'll hook dtStartDate.ValueChanged and dtStartTime.ValueChanged to that same method. A "Once" schedule depends on the date and time, so its status should follow them. The scheduling test can then drop its manual setup. It should check that the scheduled message is shown, that both files download byte-for-byte, and that the folder holds exactly two files, meaning no converted copies were made.